The soccer game script is hard to read and maintain because many of its fields and one method have cryptic names: a best-score field, a scratch integer that shares its name with loop counters, the last doll position, the two tables of doll start coordinates, and the routine that counts plays toward showing an ad. Anyone touching the script has to work out from context what each one means. I want these given clear, descriptive names. Gameplay, saved scores, stored preferences and ad timing must behave exactly as they do now.

The `SoccerGame` script works, but its naming makes it hard to follow. `scoh` holds the best score for the current mode: `ResetGame` loads it from the "scoc" or "scop" preference, the game-over path compares it with `Score` and saves it, and the game-over box prints it as "Best". The public int field `i` is only a scratch value in `Start`, but the loop counter there is also `i`, so the code has to write `this.i` to tell them apart. `pre` stores the first doll's position from the previous drag frame. `bmx` and `bmy` are the doll start coordinates. `chart()` bumps `AdCounter`, sets the "ad" preference when the counter reaches 3, and stores the counter under "cb".

The fix is to rename them to what they are: `scoh` becomes `HighScore`, `i` becomes `Index`, `pre` becomes `PreviousDollPosition`, and `chart` becomes `CountPlay`, since it counts plays toward an ad. The local `positionB` in the drag code becomes `movement`, because it is the change in doll position fed to `LookRotation`. For the coordinate tables, `bmx` feeds `position.x` but `bmy` feeds `position.z`, not y, so the honest names are `DollXPositions` and `DollZPositions`. Calling the second one a Y table would just add a new source of confusion.

I could go further and turn `Index` into a local in `Start`, or drop the `UnityScript.Lang.Array` tables for typed arrays, and that would probably be cleaner. But both change declarations and casts, not just names. I want this step to stay a pure rename that is easy to check by eye. The `(int)` casts, the `(Index-60)/1.6f` and `(100-Index)/1.6f` formulas, and every value in both tables stay exactly as they are. `scoc` and `scop` are left alone too.

The main risk is persisted state. Every PlayerPrefs key string stays the same: "scoc", "scop", "cb", "ad", "mag" and "tw". Renaming a C# field never touches those strings, so saved best scores and ad counters carry over. The Social.ReportScore ids stay unchanged too. These are public fields, though, so Unity may have serialized values for them in a scene or prefab, and a rename drops those. That matters little here: `HighScore` is reloaded in `ResetGame`, `Index` is overwritten before every read, and `PreviousDollPosition` is written during dragging. Still, I should look at the scene to make sure nothing was tuned in the inspector under the old names.

I also need to check other scripts. I should search the project for references to these fields, and for string-based calls such as SendMessage or Invoke with "chart", since the compiler will not catch those. Inside this file, all three callers of `chart()` move to `CountPlay()`: in `Start`, after the game-over score save, and under the TITLE button. In the drag loop in `Update`, `dolls[i]` probably refers to a local loop counter, not the removed field. If it does not, the compiler will flag it and I will deal with it then.

Testing should show nothing changed in behaviour. The dolls should start in the same x and z positions as before. A best score saved before the change should still appear as "Best" on the game-over screen for each mode, and a new best should still be written under the same key. The ad flag should still be set on every third counted play. Dragging a doll should still turn it toward its movement once the magnitude passes 0.01.